The legacy CBP converter no longer compiles against the current protocol library. The Protocol.Cbp enums have been renamed: AddressType.Ipv6 is now IPv6, PrepareResult and RendezvousResult use plain Success and Failed, and MismatchTenantOrAnonymousIds is now MismatchTenantOrAnonymousIDs. The converter still uses the old names. Its bare Log references also fail to resolve reliably, and the exit trace in ProcessILaunchMessage carries no name. Update the converter so the build succeeds again. The wire values it produces for the legacy protobuf types must not change, and the launch-message exit trace should say which method it is leaving.

This file converts values in both directions between the Protocol.Cbp types and the legacy protobuf types, aliased as Cbp and PBCbp. It does this with switch statements over AddressType, PrepareResult and RendezvousResult. The protocol side has renamed several enum members, so every case label and assignment on the Cbp side that uses an old name no longer compiles. The PBCbp side keeps its old names: SuccessPrepareResult, FailedPrepareResult, Ipv6, MismatchTenantOrAnonymousIds and the Rendezvous pair. Only the Cbp-facing identifiers need to change.

The fix is a mechanical rename on the Cbp side. In the legacy-to-Cbp address conversion, the assignment target becomes Cbp AddressType.IPv6. In the Cbp-to-legacy conversions, the case labels become PrepareResult.Success and Failed, MismatchTenantOrAnonymousIDs, AddressType.IPv6, and RendezvousResult.Success and Failed. Each mapping stays paired with the same PBCbp value it had before. I could add translation tables or extension methods instead, but that adds surface for no gain. Each switch already states its mapping one-to-one, so keeping it and renaming the labels is the smallest correct change.

Logging is the second problem. The file imports the Obrotro.Fenvavel.BrokerAgent.Log namespace and calls Log.CBP. Other files in this change refer to logging as BrokerAgent.Log.ShortcutEnumerator and Log.BrokerAgent, so Log is probably meant to be reached by qualified name. A bare Log inside the LegacyCbp namespace can bind to something else. I'll add an explicit alias, using Log = Obrotro.Fenvavel.BrokerAgent.Log, and keep the existing namespace import. Log.CBP then resolves through the alias without touching any call sites. In the same pass, the TraceExit call at the end of ProcessILaunchMessage gets the method name, "ProcessILaunchMessage". That matches the named entry/exit pattern used elsewhere, such as NotificationManager.Initialize, and makes the exit trace useful.

Edge cases: each switch keeps its existing default, FailedPrepareResult, FailedRendezvousResult, or the initial addressType. An unmapped value still falls through to the same result as before. I need to check that the remaining PrepareResult case labels, such as Overloaded and CredentialsTypeNotSupported, still exist under those names in the protocol enum. Some of them may have been renamed too. I also need to confirm that the TraceExit overload accepting a string exists on the CBP log source.

Tests should pin down the round trip for every enum member. Cbp IPv6 should map to PBCbp Ipv6 and back. Success and Failed should map to their PBCbp counterparts for both PrepareResult and RendezvousResult. MismatchTenantOrAnonymousIDs should map to MismatchTenantOrAnonymousIds. An unmapped input should still produce the failed default. A successful build of the whole project is the first check, since stale names anywhere else would show up there.